The help tab in the service panel has no automated check. A player opens it from the hub's service button and should see the FAQ topics. Tapping a topic should list its questions, and tapping a question should show that question's title and answer. The back button in the title bar should go back exactly one page. This behaviour (J36) can regress without anyone noticing, so it needs a test that walks the whole path, topics to answer and back, against the real FAQ config.

This test class already drives the service panel through the hub: `Hub.Pilot`, `Hub.Enter`, a click on the bottom bar's `ServiceButton`, then waiting for `Game.Shown<ServicePanel>()`. The existing news test works the same way. I reach the help tab by setting `HelpTog` on through `UIInput.SetToggle`. The list under `HelpContent/_Item/_Viewport/_Content` is the one that gets rebuilt at each level. Each entry is a `SetHelpParts(Clone)` with a `_Text` child. The list probably reuses entries, so hidden leftovers may still sit under the content. For that reason my row reader keeps only children that are `activeSelf` and reads their `_Text` labels in order. That gives exact lists to compare, not just a check that something exists.

With the current config the topic list should be just "Rewards", since topics are the ids with one dot. Inside it should be the single question "How do I get gold?". I click the only clone each time. For the answer I don't hard-code any text. I take `ConfigManager.GetFAQConfig("1.1.1")` and expect its `Title` then `Content` under `ContentPage/Container`, using the existing `Texts` helper. That way a wording change in the answer's `Content` won't break the test, but showing the wrong entry will.

Going back is the part most likely to break. I click `BacaBtn/MaskBtn` in the `TitlePanel(Clone)` under `GameMain/bottomUI`. I use that exact name because it is the real object path, odd spelling and all. The question list is probably rebuilt after the click and not at once, so I wait with `RunUntil` until the rows path resolves again. Then I check that we are back on the question list, not the topic list. That pins down a one-step back.